The MG42 fires even when nobody is in range. With no enemy targets, it keeps aiming at its own barrel and firing. After both crew members die, a pending burst can still end by playing its stop sound. The gun should hold fire without a target and go silent once the crew is dead.

When the target search finds no members of the opposing team, it sets this.target to this.myAmmoBelt.gunBarrel. Any code that checks for a non-null target probably treats that as something to engage, so the gun fires at nothing. I'll set the target to null instead, which is the honest "no target" state. I still need to check that the aiming and firing code handles null cleanly and doesn't dereference it.

The burst coroutine waits, then calls CeaseFire unconditionally. If the crew dies during the wait, the component is destroyed, but the coroutine can still resume and play the stop audio. I'll bail out when !this (the Unity destroyed-object check) and only call CeaseFire if isFiring.

Tests should pin two things. With no target, no "sound MG42" appears over a long wait. After both crew are killed mid-loop, no MG42 sound follows.